Closing the Snake X main menu any way other than its back button, such as the window's close box, leaves no window on screen because the cover menu never reappears. Every way of closing the Snake X menu should bring the cover menu back, so the player can always continue.

Right now the only place that brings TheBigGame_Cover_Menu back is BackToMainMenuBtn_Click, which shows the cover menu and then calls Me.Close(). Any other route to closing SnakeX_MainMenu skips that call. The title-bar close button, Alt+F4 or some other code calling Close all leave the player without a visible window. The cause is that the "reopen the cover" duty is tied to one button rather than to the form closing. I'll move it into a FormClosed handler on the form itself and reduce the button handler to just Me.Close(). Adding a matching Show call in each closing path would only keep the gap open for the next path someone adds.

The order changes slightly. The cover now appears as the menu finishes closing rather than just before. Showing it from FormClosed should still leave a window on screen. The existing test that clicks the back button should become a theory. It should run once through the button and once through a plain menu.Close(), and assert both times that the menu is disposed and that the cover menu is visible.